When the Samples job is rebuilt after another job, such as Apron, has been viewed, its sections keep the results left in the shared result tables by that earlier job. Stale CDF and CtoP values appear on the freshly created sample sections. Each new sample section should start with no results, so the display doesn't show numbers that belong to a different job.

AddSampleSect bumps NSects and then fills in the section's name, design date, jobCDFAsp and its layer data. It never touches the per-section rows of the result tables: jobCDFtable, jobCDFacrftMaxtable, jobCtoPtable and their AC counterparts. Those arrays are shared across jobs. So when a job like Apron has filled row 1 and the Samples job is then built again, row 1 still holds Apron's numbers. The startup-window test that switches to Apron and back can check this: jobCDFtable(1, 1) should read zero.

The fix is to clear the row for the new section index in each of the six tables inside AddSampleSect. I'll loop over them and call Array.Clear with an offset of NSects times the table's second dimension and a length of that same dimension. This relies on row-major layout for 2-D arrays, which holds for .NET. I'm clearing per section rather than wiping whole tables once, because only the rows actually added get reset and the helper stays self-contained. I should probably also check that no other caller expects these rows to survive. The test asserts jobCDFtable(1, 1) equals 0.0 after coming back to Samples.